The computer and channel information controls in the context menus each carry their own copy of the same plumbing: a Sprache property whose setter only refreshes the texts, marshalling the refresh onto the UI thread, error reporting around it, and refreshing the texts when the control becomes visible. These copies have to be kept in step by hand, and a fix in one is easily missed in the other. Both controls should share that behaviour, so each only states which texts and values it writes. Nothing visible should change for users.

Today uc_ComputerInformationen derives directly from UserControl. It has a public Sprache property that returns Lokalisierung.Lokalisierung.Sprache and calls UpdateUI when set. UpdateUI builds a MethodInvoker lambda that writes the group box caption from priv_str_ComputerName, the localized captions for IP address, MAC address, database and the re-read button, and then the values. The IP label is empty when priv_IPAdresse is null, and the database label is empty when priv_DatenbankVerbindung is null. If InvokeRequired is true, the lambda goes through BeginInvoke; otherwise it runs at once. Any exception is reported through FehlerBerichtErstattung. A separate uc_ComputerInformationen_VisibleChanged handler calls UpdateUI whenever the control becomes visible. uc_KanalInformationen repeats the Sprache property and the whole invoke/try/catch shell almost line for line, and only the label texts differ.

I am moving that shell into one shared base class derived from UserControl. The base owns Sprache, a protected UpdateUI that does the InvokeRequired/BeginInvoke dispatch and the error reporting, and an override of OnVisibleChanged that calls UpdateUI when Visible is true. Each control overrides a protected virtual TexteSetzen, which only assigns the texts and assumes it already runs on the UI thread. For this control, TexteSetzen holds exactly the assignments the lambda made, including the null fallbacks. I make the hook virtual with an empty body rather than abstract, and I keep the base a plain class, because the WinForms designer probably has to instantiate the base type to open the derived controls. Overriding OnVisibleChanged in the base, instead of subscribing an event in each control, means a new subclass cannot forget the wiring.

The removed handler is probably still subscribed in this control's designer file, so that subscription has to go or the build breaks. Removing it also prevents a double refresh on visibility. Other members of this control, such as the property setters above, probably still call UpdateUI. They keep compiling because the base method is protected with the same name. uc_KanalInformationen gets the same treatment. Its message-value formatting already uses Sprache, which now comes from the base.

There is one edge case I leave as it was. When the call is marshalled with BeginInvoke, an exception thrown inside TexteSetzen happens later on the UI thread, outside the try/catch. The old lambda had the same behaviour. Only the direct call and a failing BeginInvoke itself are reported. The null checks on the IP address and database connection stay inside TexteSetzen, where they were before.

A test should pin down four things. Setting Sprache rewrites the captions in the current language. Making the control visible fills the labels without any explicit call. Calling UpdateUI from a worker thread ends with the labels set on the UI thread. With no IP address or database connection, those labels are empty, not an exception. The same checks should pass for the channel control.